When a room is marked as choosable or not in the castle editor, all of its sprites end up looking alike. They share a single material, so each sprite's texture overwrites the others' and the colour tint lands on one common material. Each sprite should keep its own texture while still being tinted, and the materials a room creates should go away with the room.

Today `Init` builds one Diffuse material per room, `mat`, and the choose handler points every child `MeshRenderer`'s `sharedMaterial` at it. It first saves the renderer's `mainTexture` in `tmpTexture`, then sets the colour (red when `canChoose` is false) through `sharedMaterial`. Because that material is the same object for every renderer, colour and texture writes land on all of them, and the last texture written wins. The existing comment even says so. `OnDestroy` only nulls `mat`, so the material is never destroyed.

I'll give each renderer its own copy with `new Material(mat)`, and the saved texture and tint then apply per renderer. The handler can run more than once, so I must not copy again each time. A renderer whose `sharedMaterial` already uses `mat.shader` is taken as already copied and keeps its copy, and the tint just changes on that copy. That test is loose: a child whose own material already uses Diffuse would be tinted in place and later destroyed. I should check that room prefabs don't use that shader. `OnDestroy` must now destroy each child's copy, using the same shader test, and `mat` too, because nothing else frees them. A test should pin down that two sprites with different textures keep them after the choose event, that the red tint appears when `canChoose` is false, and that repeat calls don't pile up new materials.